The clan gift card picker in the menu lists no cards, because it has no unit card prefab to build them from. Players cannot choose which card to ask their clan for, so a gift request does not go for the card the player picks. The picker should list cards the same way the deck screen does.

Today the menu scene setup loads the deck's own unit card prefab (Prefab("UnitCardPrefab", typeof(CardHandler))) and sets it only on screens[1], the deck screen. The clan screen (screens[3]) holds a ClanCardSelectForGifting component whose UnitCardPrefab field is left empty, so the gift card picker probably has nothing to build its card entries from. I plan to load the prefab once into a local, assign it to the deck screen as before, and also set it on the ClanCardSelectForGifting found with GetComponentInChildren(..., true) under screens[3]. Passing true matters because that picker is probably inactive when the scene is built. Sharing the one CardHandler prefab keeps the picker's entries the same as the deck's, rather than reusing the store offers' prefab, which hides its cards. I'll also update the comment.

Once the picker is filled in, the clan test's gift request should ask for the card the picker actually offers. Tapping the last entry should post CC_PostClanGiftRequest with the Flamer, ud_1_07, so that expectation needs to change. I'll also look over the deck and tools tests' host scripts, since the menu flow they step through (name entry, the first clan-button tap) is being adjusted alongside this.